Saving application settings fails when a property holds a null value. Saving then breaks partway: the error is only logged and the settings file may be left partly written. A null value should instead be saved as empty and read back as an empty string.

The save routine writes each property as a Property element with Key and Value attributes, and it gets the value with enumerator.Value.ToString(). A null value throws there. The surrounding catch only logs the error, so the write stops midway and the file may be left half-written. A null probably gets in when a Property is read without its Value attribute, and it can also come from code that assigns null directly. I'll use Convert.ToString(enumerator.Value), which returns an empty string for null. I prefer that to skipping the property, because the key stays in the file. Load then gives it back as empty, not as missing.

The settings round-trip test should set settings["Application"]["Cellar"] to null alongside the other values, save, and reload. It should then check that Get("Cellar", "x") returns string.Empty and not the default "x". That proves the key was written with an empty value and that the other entries survived the save.